Several AI entity behaviours are stubbed or wrong. Players can order agents to use a cover point or a car, or to get out of a car, but nothing happens. Cover orders also pass a cover id that gets looked up as if it were a unit id. Interactions cannot block player input actions. Bribe prices are computed from threat and wanted level instead of coming from what the guard is actually guarding. Hijacking a unit loses the group it belonged to, so it cannot be put back. These should all work so that commands, interactions, bribes and hijack recovery behave as designed.

Right now `GetActionsNotAllowed` simply returns 0. `UID.UpdateInputActions` asks the entity for it because a state is not a component. Whatever an interaction forbids never reaches the input layer. The information already lives on the state stack, so I can find the `StateBasicInteraction` on `m_Stack` and ask it. If there is no stack or no such state, I return 0 as before. Doing the lookup in the entity keeps `UID` unaware of states.

`UpdateBribeAmount` currently derives a price from `m_ThreatBase * (1 + m_WantedTotal)` for non-hijacked humans. That is not the design: the price belongs to the guard state, which knows whether it is guarding a bribable node. I'll have the server find the `StateGuard` on the stack and sync its `GetBribeAmount()`, rounded, into `Networkm_BribeAmount`, and set it to 0 when there is no guard. Clients still only read the synced value. I'm turning the early exit for non-servers into an explicit return. The guard state should call this whenever its amount changes. I need to check that those call sites exist, since the entity will no longer recompute the price by itself.

For hijacking, the current code overwrites the group with the hijacker's without remembering the old one. I'll store `m_GroupWas` before `SetGroup`, but only when the unit is not already hijacked. Otherwise a second hijack would record the first hijacker's group and the original would be lost. Whatever restores the group on release should read `m_GroupWas`. I'll confirm that it does.

Command handling is the largest gap. The target is always resolved through `m_AIWorld.GetUID`, but cover commands carry a cover id in `m_TargetUID`. With the TARGET_IS_INDEX flag, I skip the UID lookup and treat the value as an index. USE_COVER and USE_COVER_SPRINT fetch the node from `CoverManager`, call `ChangeCoverNode`, and push `StateRunToCover`. If the cover id no longer resolves, they do nothing. That state needs to know whether the entity was already in cover. The stack is cleared for non-queued commands, so I must read `IsInCover()` before the clear. Sprinting now also covers USE_COVER_SPRINT and the PROTECT flag. USE_CAR pushes `StateUseCar` with the target transform and `m_Index` as the seat or slot, and does nothing if the target is gone.

EXIT_CAR is different. Clearing the stack would discard the car state, and only that state knows how to park and get out. So for EXIT_CAR I send an ACTION_EXIT_VEHICLE message into the stack and return before any clearing. The queue-display pop still happens first, so a queued exit is consumed normally. Building these commands is easier now that `CommandData` gets a defaulted target UID instead of a separate two-argument constructor.

Tests should pin down several things. A cover command flagged as an index must resolve through the cover manager and never through the UID table. An entity already in cover must reach `StateRunToCover` with that fact intact, even though the stack gets cleared. EXIT_CAR must leave the car state on the stack to handle the message. The bribe amount must be 0 with no guard and must match the guard's value when one is present. A double hijack must keep the original group in `m_GroupWas`. `GetActionsNotAllowed` must reflect the active interaction and fall back to 0.